In the camera-follow code of GameScript, the two locals `f` and `campos` have names that do not say what they hold. One is the horizontal gap between the players and the other is the target orthographic size, not a position. Please rename them so the zoom and centring logic reads clearly. The camera's behaviour must stay exactly the same.

The camera update takes the absolute value of `distance` into `f`. It then computes `campos` as (f + 5) / Screen.width * Screen.height / 2 and clamps it to a floor of 4. It eases `Camera.main.orthographicSize` toward that value at rate 2 per second and centres the camera at `closest + f / 2`, easing at rate 3. The comments already call these "the gap" and a "half-height". The name `campos` is misleading because the value is an orthographic size, not a position, and it sits right next to code that really does deal with camera position (`newCameraPosition`). A reader could easily mix the two up.

I'll rename `f` to `gap` and `campos` to `cameraSize`, and change nothing else. Both are locals, so every use is within this stretch of the method. That covers the size formula, the clamp, the inequality check, the easing expression, and the midpoint in `newCameraPosition`. No other file should need to change. A rename elsewhere would need a look only if these names were fields, and they are not. Because the arithmetic, constants and comparisons stay identical, a test should confirm that the orthographic size and camera x for a given player spacing and screen size match what they were before. For example, a gap of 15 at 1920x1080 should still target about 5.6, and a small gap should still clamp to 4.